The editing-list test covers the basic requests but never opens an exception agreement that has more than one place of work. If such a request had two places and no employment abroad, nothing would catch the detail view dropping the second place, showing the wrong count, or leaving the second place's section disabled. The test should cover this case so it cannot regress unnoticed.

The test builds its data with `Request`, one reported request and one open request, then opens the first row's detail, edits it and checks the list cell after `BackAction`. All of it exercises the first place of work. Nothing checks how the detail form handles a request whose `Dxav` has `Anzeinsatzorte` greater than one. That form probably handles the second place on its own: a separate name edit and a `Stelle2VPanel` that should be enabled only when there is a second place. `Request` does not seem to take places of work, so I will create a third request with a second-argument value of 2, which I take to be the exception-agreement type. I fetch it through `Store.Find<AEinsAccount>(...).Advice.Dxav`, as the test already does for `Dxab`, then set `Anzeinsatzorte` to 2 and give it two `AEinsStelle` entries with distinct names.

The new check goes after `BackAction`, so the list is active again. It selects row 2 and runs `DetailAction`. It then asserts three things: `StName2VEdit` shows the second name, `AnzeinsatzorteVNumberField` reads 2, and `Stelle2VPanel` is enabled. Row 2 assumes the grid lists the new request third. I still need to confirm the list's sort order; the earlier cell check at (7, 1) is worth a look too, since the extra row could shift it.